This file does not compile. Several of its using directives (EvbeLio.CE.Modelo, EvbeLio.ED.IBD, EvbeLio.ED.IProceso, EVBELIO.VI.Modelo and EvbeLio.Tmp.Modelo.VProc) point at namespaces that nothing in the solution declares. The types it uses from them still need to resolve so the project builds again. Other code that reads this file should not have to change.

The file imports five namespaces that no assembly or source file in the solution declares: EvbeLio.CE.Modelo, EvbeLio.ED.IBD, EvbeLio.ED.IProceso, EVBELIO.VI.Modelo and EvbeLio.Tmp.Modelo.VProc. The compiler stops at those using directives. Anything the file takes from them is unresolved, including the evaluation rows, rama judicial view models, estado and rol enums, and the interval and vinculacion types. One fix would be to create each missing namespace with its own types. Instead I put the missing types in EvbeLio.ED.Modelo, which the file already imports. That keeps the imports lean and the types next to the other _MED models. I comment out the dead usings rather than delete them, with a note saying where their types now live.

Some enum values are inferred. The codes for Director, the PERIODO values, and several gerentes estados still need to be checked against the tables. Other files that import the same namespaces probably need the same treatment. The test that matters is that the project builds. After that, the rama judicial flows should still cover loading, anulación and the period calculation.